When someone requests a quote, the screenshot upload can succeed while the quote post that follows it fails. Today that failure is only printed, and the user is never told the quote did not go through. The screen should show the same "unable to process your request" error it shows for a failed upload, so nobody believes a quote was sent when it was not.

After the screenshot upload, statScript posts the quote form to quoteURL. If w.error is set, it only prints the error. It leaves the quote's QuoteSent and error state alone, so the screen carries on as if the quote was sent. The fix is to set quote.QuoteSent to false and quote.error to true in that branch. That reuses the error path the GUI already draws for a failed upload, so I need no new message or flag. I could report the failure somewhere else, but keeping one error display gives the user one consistent message whichever step fails.

The test extends the existing email-quote case. After the upload-failure check, it points screenShotURL at a working upload endpoint and quoteURL at a missing route. It dismisses the first error with Ok and waits a frame before pressing Get Quote! again. It then asserts the "unable to process" text is drawn again and that no quotes directory exists on the server.